The closure classes in the Rendering namespace are hard to read. StartupRenderer, ColorCycleUpdater, ColorCycleStep, SleepThenStep, ColorAnimationLoop, AnimationStart and AnimationWorkflow store the App in a field called `@this`. StartupRenderer also holds a field `this0`, and locals carry names such as `_arg3`, `i1`, `f` and `c`. A reader cannot tell what each value is. Fields, constructor parameters and locals should have descriptive names, and the rendering and animation behaviour must not change.

Right now every constructor in these nested partial classes takes the App as `@this` and stores it in a field of the same name. StartupRenderer also keeps an `FSharpRef<App>` called `this0`. The color-cycle constructors take a parameter named `ColorIndex`, the same as the field. The `@this` form needs the verbatim escape, and it looks like the `this` keyword every time `this.@this` appears. `this0` says nothing about why there is a second reference to the App. In StartupRenderer.Invoke, `patternInput.Item1` is the canvas that becomes RootVisual and `Item2` is the function that yields the async workflow, yet they are called `c` and `f`.

I plan to rename the App field and parameter to `app` and the ref to `self`, and to give Invoke's locals the names `drawing`, `scene` and `animation`. In ColorCycleUpdater I will name the tuple `taggedRect` and its parts `startSlot` and `rectangle`. Constructor parameters become camelCase `colorIndex`. The public `ColorIndex` field keeps its name, so the parameter and the field are still distinguishable. I am not restructuring the classes. They stay partial, with constructors in one file and fields and Invoke in another, so both files change together; CounterIncrement's constructor sits beside its field in the second file and changes there.

Every field rename has to match across both halves of each partial class, or the build fails. Other code that reads `@this` or `this0` on these classes probably also needs a look. The behaviour must stay exactly the same. A test should check that startup still sets RootVisual before StartImmediate runs, and that the palette slot is still computed as (start + counter) modulo the palette length.